The PayItemTests for VIP deduction and IC-card payment still carry leftover Console.WriteLine debug output. The IC-card test also checks nothing beyond "no unexpected dialogs". It should drive the real flow by entering an amount on the number keypad and confirming, then assert that the IC deduction line and the stored card number come out correctly. Without that, the test can pass on a broken IC payment path.

Right now the VIP deduction test prints a "VDLOG" line with Harness.Unexpected before its assertions. That print is diagnostic noise from investigating dialogs, and the Assert.Empty(Harness.Unexpected) at the end already covers it. The IC test under gsBatchKey "G5" opens the check and clicks cmdExtPay. It then dumps the ITEMNOTE column of fgTmp and the unexpected-dialog list to the console. The only thing it asserts is that no unexpected dialogs appeared. So it never checks that an IC deduction was recorded, and it never answers the keypad or confirmation prompts the flow probably raises.

I'll queue the keypad input, TypeIn(Of frmNumKey)("80"), and the frmMsg "確定" click before pressing cmdExtPay. The harness then answers those dialogs when they open, just as ClickLater does in the VIP test. After that I'll assert on persisted results rather than printing. The latest ORDERI row named 'IC抵扣', ordered by RNo descending, should have Amt -100. The BK3/ICCard/CardNo setting should read "IC000000G5". Assert.Empty(Harness.Unexpected) stays, so any stray dialog still fails the test. The -100 expectation against an 80 input depends on how the IC fixture is set up for G5. I'll need to confirm that against the fixture rather than assume the 80 passes straight through.